The bond (intimacy) popup gets several things wrong. If two different gifts are tapped before the server answers the first one, the wrong item can be used up. If a gift request fails, its exp stays on the bar. Short taps that add up to more than a second start counting as a long hold. After a level-up, the power shown for a unit can go stale when the player switches to another unit. The switch arrows also keep showing the previous unit's gift exp. Each tap should use up exactly the gift that was tapped, and exp, level and power should stay right.

I start with `OnUnitIntimacyUp`. It reads the slot index from `mObj`. On success it copies the server's level and exp into the cached unit and takes one of `gift_name` out of the local items. `gift_name` is a shared field, and it gets overwritten on every tap. So if I tap slot 0 and then slot 1 before the first reply arrives, both replies take from slot 1's item. I already have the slot index, so I'll look the name up from `char_intimacy_data[unit_id].material_list[num]` in a local inside the callback. That ties each reply to its own tap. The other option is to queue the names, but that would add state that can fall out of step. The callback has no failure branch today. The tap adds exp locally before the reply so the bar moves at once, so on failure I'll take `gift_exp[num]` back off and redraw the bar.

Next is the hold logic. The comment in `OnPressFunction` says `press_time` is only reset after a successful batch call. A hold that runs past one second therefore pushes later taps onto the coroutine path until that reset happens. The ticking also seems to carry across presses, so separate short presses can add up past the limit. I'll reset `press_time` to zero whenever a press starts. Then only a single press held past one second counts as a hold. I'll update the comment to match.

Then the level values. The local level-up step raises `favorite_Lv` but leaves `favorite_tmpLv` alone. The reconcile step compares `favorite_tmpLv` against the server level and sets `favorite_Lv` when they differ, but it also leaves `favorite_tmpLv` alone. Once the two drift apart, that compare is wrong on every later call. So I'll keep `favorite_tmpLv` equal to `favorite_Lv` in both places. In the reconcile step I'll also set `is_level_up`. That step is probably where a one-click level-up lands, and I expect the power refresh to depend on that flag. I still need to check how the close path uses it.

The unit switch has two problems. First, the unit being left never gets its power refreshed. So before `unit_id` changes, if `is_level_up` is set, I'll ask `CharacterStatManager` to recheck that unit and write its power into the cached `unit_data`. That has to run while `unit_id` still names the old unit. Second, `SetGiftBtnInfo` is called, but `gift_exp` and `gift_exp_text` are not refilled. The labels and the local exp amounts stay those of the previous unit, and the new failure rollback would subtract the wrong amount. So after `SetCharInfo` I'll fill all three slots from the new unit's `material_list` and `item_data`. That leaves `gift_name` holding the last slot's name, which is harmless now that the callback no longer reads it.

Some edge cases still need a look. A failure that arrives after a local level-up has already moved the exp over a level boundary will not be fully undone by subtracting the exp alone. I also need to check whether `is_level_up` is cleared again after a switch, so power is not rechecked for units that never levelled.

The tests should pin down each case. Tapping slot 0 and slot 1 before any reply should leave one of each gift and show a count of 1 on both slots. Three presses of 0.4 seconds each, with 5 gifts, should leave 2, which shows no press took the coroutine path. A one-click level-up followed by close should leave the cached power equal to the server's. Switching to a unit whose material list is in a different order should show that unit's exp text on slot 0.